The wardrobe block's open and close code is cluttered. When it tells the host that a player has opened or closed a wardrobe, it passes the network ID manager through a double cast: first to object, then to MonoBehaviour_Network. The serialization guard also checks buildableItem with a negated equality comparison. Both make the code harder to read and hide what is actually going on. I want these spots cleaned up to read like ordinary hand-written C#. The behaviour must stay exactly the same: the same messages go to the host, and the same null-or-RGD_Block result comes out of saving.

Right now Block_Wardrobe sends two messages to placeableWardrobe.network.HostID: Wardrobe_Open when the menu opens and Wardrobe_Close when it closes. Each message is a Message_NetworkBehaviour_ID_SteamID built from placeableWardrobe.network.NetworkIDManager. That argument first goes through a cast to object and then through a cast to MonoBehaviour_Network. Serialize_Save returns an RGD_Block only when IsValidSerialization() holds and the expression !(buildableItem == null) is true. In every other case it returns null.

The object-then-MonoBehaviour_Network cast compiles whatever type NetworkIDManager has, because the step from object is a downcast checked at runtime. I believe NetworkIDManager derives from MonoBehaviour_Network, so it should convert implicitly and passing it directly is enough. If the cast were really doing narrowing work, removing it would break the build. That means the compiler settles this question for me. Other files change alongside this one, so the type relationship may be adjusted there. I still need to confirm that whatever type NetworkIDManager ends up with matches the constructor parameter. The guard change from !(buildableItem == null) to buildableItem != null keeps the same meaning. Unity's overloaded equality on UnityEngine.Object applies to both forms as long as buildableItem is a UnityEngine.Object type. So a destroyed item still counts as null and the block is not saved. I keep the plain != comparison and do not switch to "is not null", because that form would skip Unity's overload and change the result for destroyed objects.

No other logic moves. The inputReleased reset and the menu calls stay as they are. A test should confirm that opening and closing still send the same message types, object index and local steamID to the host. It should also confirm that Serialize_Save returns null when buildableItem is missing or destroyed, and returns an RGD_Block otherwise.